When a player asks their Facebook friends for hearts, or sends a heart back from the mailbox, the friends only get the Facebook app request. No push notification reaches them through our own channel, so they don't learn right away that someone wants a heart or has sent one. Friends who have played the game should get a "heart requested" push when asked and a "heart sent" push when a heart arrives, and the push should name the sender. A request that fails or is cancelled should not trigger a push.

Right now AskFriendsForHearts builds the list of recipients inline from m_friends.Keys and passes it straight to FB.AppRequest. The callback only logs a warning when result.Error is set. SendHeartsToListOfFriends also calls FB.AppRequest, and its callback simply forwards the result to the caller's callback. Neither path tells anyone except Facebook. The whole heart exchange therefore depends on the friend opening Facebook, even though TransactionalManager already has notification types for HeartRequested and HeartSent that nothing here uses.

The natural place to add the push is inside the FB.AppRequest callbacks, because only then do I know whether the request went through. Sending before the request would push to friends even when the player backs out of the Facebook dialog. So I'll add one small private helper that takes the result, the notification type and the friend ids. It calls TransactionalManager.instance.SendNotifications only when result.Error is empty and result.Cancelled is false. Both public methods will go through it, so the rule for when to push lives in one place. In AskFriendsForHearts I need the friend list in a local variable so the lambda pushes to the exact list that was asked; rebuilding it from m_friends inside the callback could give a different set if the friends reloaded in the meantime. The existing warning log on error stays as it is.

In SendHeartsToListOfFriends I push before calling the caller's callback. The mailbox code reacts to that callback, probably by removing the mail item or updating its UI, and the push shouldn't depend on whatever the caller does next. The caller's callback still runs on every outcome, including errors and cancellations, exactly as before.

Edge cases: a cancelled dialog or an error result must not push. An empty friend list gives an empty recipient list, and whatever SendNotifications does with that probably needs a quick look. Friends who have never saved a player record have no push ids, so the lookup presumably skips them. That's the reason the test saves a player for fb-2 with a swrve id.

For the test I want the whole path through the UI. Ann (fb-1) has a friend Bob (fb-2). A player save for fb-2 with swrve id "swrve-fb-2" exists. There is one pending ask-for-heart request in her mailbox. After login and settling I clear the recorded pushes, then tap HeartPlus and requestButton. The recorded pushes should be exactly "swrve-fb-2 heart_requested from=Ann". Then I close the dialog, open Mail and click the item's sendButton. The last push should be "swrve-fb-2 heart_sent from=Ann". That pins down the recipient mapping, the notification type and the sender's first name.

Two existing tests already write the same facebook-user.json content for Ann and Bob inline, and the new test needs it too. So I'll pull it into a small helper, FacebookUserAnnWithFriendBob, with a one-line summary comment, and use it in all three tests so the fixture doesn't drift between copies.